The battery-reset property handler still uses the old module and address names: the Master/Slave motorsafety module types and the plain `SourceAddress.Master` sender. Those names are being replaced across the codebase with Leader/Follower module types and the third-generation hoist address names. This handler needs to move to the new names so it keeps building and keeps resetting battery status on the same four motorsafety modules.

The handler keeps a `modulesToReset` array of the four motorsafety module types: SlaveSlave, SlaveMaster, MasterSlave and MasterMaster. For each one it calls `ResetBatteryStatusOnModule`, which sets up firmware communication to the module's address and sends a `BatteryResetMessage` from `SourceAddress.Master`. The module enum is now renamed elsewhere. MasterMaster becomes LeaderMotorsafety1, MasterSlave becomes LeaderMotorsafety2, SlaveMaster becomes FollowerMotorsafety1, and SlaveSlave becomes FollowerMotorsafety2, so the old names here will no longer compile. I keep the array in its current order with the same four modules, mapped one to one: FollowerMotorsafety2, FollowerMotorsafety1, LeaderMotorsafety2, LeaderMotorsafety1.

For the sender, the address names change too. The extension that maps a module to its address sends LeaderMotorsafety1 to `DestinationAddress.Master_MS1`, so `SourceAddress.Master_MS1` is probably the matching source value. I still need to confirm that it carries the same value the firmware expects from the old `Master`. I pull those address types in through the `Valtabex.Message.Hoist.ThirdGen` namespace. A test should check two things. First, a reset reaches exactly those four module types, in that order. Second, each `BatteryResetMessage` is sent from `Master_MS1` and expects a `BatteryResetResponse`, with the 600 and 5 arguments left unchanged.